In CheckInDocument, the local variables holding the original document's file name and folder have cryptic names, dmrdoc and dmrpath, which make the check-in logic hard to follow. They should get descriptive names so the method reads clearly. Its behaviour must not change.

CheckInDocument takes Globals.Instance.ApplicationApi.OriginalFileName and splits it with Path.GetFileName and Path.GetDirectoryName. It then takes the extension from the file name and rebuilds the full path with Path.Combine. The two locals, dmrdoc and dmrpath, have abbreviations whose meaning is unclear. The nearby names fileExt and fileName already describe what they hold, so I will rename the pair to docName and docFolder to match that style.

This is a pure rename inside one method. The Path calls stay the same, and so do fileExt, fileName and the WelralinDocumentInfo setup. I still need to check the rest of the method for later uses of dmrdoc or dmrpath, because each one has to be updated or the build breaks. I also want to confirm that neither new name clashes with an existing local or field in that scope. Nothing about behaviour changes, so no new test is needed. Any existing check-in tests should keep passing without edits.